GameCtrlJL, the idiom-chain (成语接龙) controller, carries some clutter that makes it harder to read and keeps compiler warnings around. ReadCyFromDBForTest builds a comma-separated string under a vague name. It ends with an integer local that is assigned and never used. Both database-reading methods create a CiTiao and then throw it away straight after. createBoxes computes a per-character substring that nothing uses, and it loads prefabs through untyped loads with a cast. The goal is a tidier controller that behaves exactly as it does now, matching the same cleanup being done in the sibling game controllers.

Right now ReadCyFromDBForTest loops over passes 1 to 100. For each pass it splits the idioms, looks each one up with DBHandler.searchCiTiao and copies mean, chuchu and pinyin across. When citiao.chengyu is empty, it adds the idiom to dataList and appends the name plus a comma to a local called str. After that it sets `int num = 120`, which nothing reads. It looks like a place to hang a debugger breakpoint so the collected string can be checked. ReadCyFromDB copies the same lookup pattern: it writes `new CiTiao()` and then overwrites it at once with the result of searchCiTiao, so the first object is built for nothing.

None of this is a functional bug. It is noise and warnings. I'll rename str to missingNames, because the string gathers idioms that have no dictionary entry, and I'll drop the num line. The method still does nothing with missingNames or dataList afterwards. I'm keeping that as it is, because changing what a test helper does is outside this cleanup. In both readers I'll declare citiao straight from the searchCiTiao call. If searchCiTiao can return null, the next line would throw in the old code as well, since the throwaway object was always replaced, so merging the two lines changes nothing.

In createBoxes, `string name = chengyu.Name.Substring(i,1)` is never used in the answer-box loop, and the init call passes string.Empty either way. The local also shadows the inherited Component `name` property, which is a confusion worth clearing. Deleting it is safe. One edge: Substring would throw if i went past the end of the name, but i is bounded by chengyu.Name.Length, so it never threw, and removing it changes no behaviour. For the prefab loads I'll use Resources.Load<GameObject>. Both the cast version and the generic version return null when the asset is missing or the wrong type, so Instantiate behaves the same, and the typed call reads more clearly. Instantiate(prefabObj) already returns GameObject here without a cast, so that can stay.

The same cleanup is going into GameCtrl and GameCtrlGS: the matching variable rename, the merged CiTiao lookups, typed Resources.Load calls, and removal of the same unused substring. I want GameCtrlJL to use the same names, missingNames in particular, so the three controllers stay parallel.

Because nothing observable should change, a check should confirm that createBoxes still creates one option box per character of genOptStrs(28) and one answer box per character of the idiom name, at the same positions. ReadCyFromDB should still fill Mean, Chuchu and PinYin from the dictionary entry. A clean compile with fewer unused-variable warnings is the main signal.